In the level editor, putting a special node such as a bank or alarm node onto a grid node does nothing. The old node stays, and undo has nothing to revert. The new node should replace the old one in place, keeping its connections and its position in the hierarchy, and it should be undoable.

Right now LevelEventReplaceNode.DoEvent calls base.DoEvent and then sets objInstance to null before returning. So no new node is ever created, NewObject stays null, and UndoEvent's instance check skips the revert. What I need is for DoEvent to instantiate objPrefab at the old node's position with the given rotation. The new object should take the old node's parent, hideFlags and name so the hierarchy looks unchanged. Then builder.ReplaceNode should hand the old NavNode's links to the new one, and AddToMap should put it on the map.

I don't want to destroy the old node. Undo has to bring it back, so I move it with AddToOld and hide it in the hierarchy. After that I call DirtyEverything and UpdateNodeLines. I guard against a missing oldObject or objPrefab, and I only rewire when both the node and the new NavNode exist. The cursor's Execute needs to build this event for node-type prefabs. A test should place a bank node and check that its neighbours point at it, then undo and check that they point back at the original.